When a NumericButton sits on a form and the user presses Return to edit its value, the editor box should appear inside the button's own area. On Mono it can instead show up outside the button, which makes in-place editing confusing or unusable.

Pressing Return on a NumericButton opens its editor, m_udEdit, which is a child control. The editor creates its native window on its first resize. That resize can happen before the NumericButton has a handle of its own. Under Mono the editor's window then stays outside its parent, so once the button is shown on a form, the editor draws somewhere else. The existing tests probably exercise the button without a real form or shown window, so nothing catches this. I could try to delay or reorder the editor's first resize, but that path is internal to the editor. The simpler fix is to override OnHandleCreated and, after the base call, detach m_udEdit and reattach it to this. That forces its window back under the button's handle. I should check that toggling Parent does not disturb the editor's value or visibility on other platforms.

The test needs a real Form holding a NumericButton at fixed bounds. It shows the form, sends OnKeyUp with Keys.Return through TestUtil.Call, and pumps messages with Application.DoEvents. Then it takes the editor as nb.Controls[0] and asserts that a point just inside the editor, converted to screen coordinates, falls within the button's client rectangle on screen. Separately, the MainForm designer is moving to DPI autoscaling.